In the fixed-asset XLS export, if an asset has no codes but one of its elements does, the element's code ends up in the wrong column of that row, under the asset-code headers. Every code should sit under its own symbol's header, whatever codes other objects in the row have or lack.

Right now `dodajKody` writes cells only when `obj.Kody.Count > 0`. Inside that check it creates one empty cell per known symbol and then fills each one by symbol, so codes that are present always line up. An object with no codes, though, adds no cells at all. That happens to an asset code-free, and then the element code cells written after it shift left under the asset-code headers. The cell count depends on the object's own codes when it should depend on the column layout. So I'll gate on `symboleKodow.Count > 0` instead. Then a code-free object still gets its blank cell for each symbol. The only case that still writes nothing is when there are no symbols at all, which also means no header columns. The comment above the lambda has to change to match.

The test should build two assets. The first has asset code "A" and an element without codes. The second has no asset codes and an element code "B". It should check that the "Kod elem. ST: B" header comes right after "Kod ST: A", that "B-1" appears in the second data row under that header, and that there are three rows.